The change-log processing in the SOM connection needs to build again and behave correctly alongside the reworked entity and operations types. Three parts disagree with them today. Deleted list items and files are still treated as the older list item entity type. The deleted-view "extra event" branch declares its own change query and collection. The SPD workflow association entity is still mapped to an operations class the project no longer uses for it. Deletions should publish their events with the right folder path and repository id, and workflow associations should resolve to the list-level operations.

In the deleted-item branch, the code builds an item entity from the change and fills in its list name, parent list id and replicator id. It then casts to `ListItemEntity` to set `FolderPath` from the part of `oldItemRelPath` before the last slash, and to set `ParentRepositoryId`. If the map contains the list-item event, it calls `_publishServer.AddEvent`, again casting to `ListItemEntity` for `ParentEntity.EntityId`, `EntityId` and `ParentRepositoryId`. Further down the same file, `ListItemOperations` is registered against `typeof(ReplicatorListItemEntity).Name`, so the entity this pipeline deals with is `ReplicatorListItemEntity`. Casting to the older type is probably where it breaks, either at compile time because that type no longer carries these members, or at run time with an invalid cast.

The fix is to cast to `ReplicatorListItemEntity` in every spot in that block, both the two property assignments and the four uses inside the `AddEvent` call. I am not changing how the item is created or which event type id (2 for files and folders, 7 for items) is chosen. Keeping the casts matches the style of the surrounding code, and it is the smallest change. Declaring a typed local once would read better, but it would reshape a long `AddEvent` argument list I would rather not touch in this pass.

The deleted-view branch, which fires when the map contains list event 9001, declares `SPChangeQuery query` and `SPChangeCollection changes` inside the nested block. Because I plan to write plain assignments here, those names must already exist in an enclosing scope of the method, probably the outer change-log loop. C# does not allow a nested local to reuse a name that an enclosing scope declares. So I will assign to the existing `query` and `changes` rather than rename them. The assignment does overwrite the outer variables. I need to confirm nothing after this block in the enclosing scope still reads the outer `query` or `changes` expecting the original values. If something does, renaming the inner pair is the safer route. The query itself stays as it is: add changes only, a token window from the list's creation to one minute after the view change, then a filter on the matching view id.

The registration maps `SPDWorkflowAssociationEntity` to `SPDWorkflowAssociationOperations`. I want that entity handled by `ListWorkflowAssociationOperations`, so the operations container resolves SPD associations through the list-level association logic. The registration key stays `typeof(SPDWorkflowAssociationEntity).Name`, so callers that resolve by entity type name do not change. I should still check that `ListWorkflowAssociationOperations` copes with the SPD entity's shape and does not assume a plain list workflow association.

Elsewhere, the repository operations gain no-op conflict, lock and cascade overrides and throw on create, update and delete. `fixSiteUrl` and `FindExistingView` become extension methods, and a transport file picks up configuration and notification interface imports. None of these require edits here. The extension-method change leaves static call sites valid, so existing calls in this file keep working.

A test should run a deleted item and a deleted file through the change handler. It should assert that the published event carries the folder part of the old relative path, the expected repository id, and event type 7 or 2 as appropriate. Another test should delete a view on a map subscribed to 9001 and check that the extra event is raised with the view's page found from its add change. A third should resolve the operations for `SPDWorkflowAssociationEntity` and assert it returns a `ListWorkflowAssociationOperations` instance.